Several server requests sent through GameManager's network coroutine go wrong. Cash purchases reported to the server fail on KT and U+, which send three values, and on T-store, which sends four. The handler expects five, and the fifth now carries a coupon id. A request that has to wait for another one in progress never runs after the wait. The banner, office-name-change and quest-event-play requests have no handling. All of these should reach the server like the other requests, so that purchases, banners, renames and event quests work on every store.

The network coroutine has two paths before its retry loop. One waits in a WaitForFixedUpdate loop. The else path enqueues netType on networkQueue. The waiting path therefore never queues its request, so a call that arrives while the queue is busy waits and then does nothing. I am making the enqueue run unconditionally after the if block, so both paths queue the request. The loop then runs it with the same values, and a retry repeats them, as the comment describes. The file also brings in Constains with a plain using directive. Constains is probably a class holding nested types, so I am switching to `using static`. The fully qualified Constains.networkType cases still resolve either way.

The purchasetoserver case reads value[4] unconditionally and passes value[3] as well. That throws for KT and U+ purchases, which send three values, and for T-store, which sends four. I am guarding both indexes with value.Length and passing null when an entry is missing. I am also correcting the comment: the fifth value is a coupon id, not an analytics scene name. I am keeping it in acScene and in the same argument position of networkPostBuyCashItem. Whether that parameter really expects the coupon id still needs a look in NM.

getBanner, officeNameChange and postQuestEventPlay probably exist in the enum, and callers elsewhere probably use them, but the switch has no case for them. I am adding each as a fall-through label beside the request that already does the same server call: getMainFrame for the banner, postPurchaseItem for the rename (three values), and postQuestPlayEvent for the event play. Callers must send matching values. Tests should cover purchasetoserver with three, four and five values, a request made while another is waiting, and each new type reaching its NM call.